The test scene's player rig is missing tuning that several traversal behaviours depend on. Quick-jumping onto low steps, hanging from a ledge after walking off it, and movement speed coming out of electric mode don't work properly in the harness. The persistent test player should be set up so these behaviours can be exercised and asserted reliably.

The scene builder creates a MousePlayerController and fills in climbing and falling parameters by hand. It sets values such as FallCatchClimbOffset, FallCatchHeight and fallHeight, but it never sets qj_animOffset. It also leaves every AnimationCurve field at its default. Default curves probably evaluate to zero or to something degenerate. Anything in the controller that scales motion by a curve, likely the quick-jump animation, hang and catch logic, and the speed ramps, then does nothing or misbehaves. That matches what the new tests want. They expect a hop onto a 0.04 step after a push, a hanging state when walking off the ledge, and roughly 0.5 units travelled in half a second after electric mode ends.

I could set each curve field by name. A reflection loop over the public AnimationCurve fields that assigns AnimationCurve.Linear(0,0,1,1) is more robust, because it covers curves I haven't listed and any added later. The Where call needs System.Linq, so I should check that the using is already present. A linear identity curve is a neutral default, so distances and timings stay predictable. I'll also set qj_animOffset to a small forward offset of 0.06 on z.

The tests should pin down the step height after the quick jump, reaching the hanging state before the fall, the ledge height after AutoClimbEnd, and the distance moved after electric mode.